The fuel pump menu shows and charges the wrong amount. With a tank at 40 of 100 litres, the charge label reads "60 $ ", which is the number of litres missing rather than their cost. Buying fuel only requires the player to hold one unit price and then deducts one unit price for a full tank. The label, the affordability check and the deduction should all use the total price of the litres being filled. Otherwise players get full tanks almost for free, and the menu misstates what they pay.

In UpdateRefillCalculationsAndTexts the code already multiplies currActualFilledFuel by NormalFuelPrice, probably into currActualFilledFuelTotalCharge. But the text it writes to currFilledFuelChargeText is the raw litre count. The buying side ignores that total too. BuyFuelWithCash compares playerCash to NormalFuelPrice, and so does the recheck after the five-second wait. The single pass that tops the tank up to fuelTankFullCapacity then calls AddRemoveCash(-NormalFuelPrice). A player with just over one litre's price can fill the whole tank, and the comment describes exactly that behaviour.

The total is already computed in one place, so I will use currActualFilledFuelTotalCharge everywhere: in the label, in both cash checks and in the deduction. I could instead multiply the litres by the unit price at each site, but that would repeat the arithmetic and let the label and the charge drift apart. The comment about one pass should then say it charges the price shown. One thing still needs a look: whether the total is refreshed before the recheck. The tank level can change during the wait, and the charge should match the litres actually filled. The ad-based free fuel path must keep leaving cash untouched.

The test should start at 40 litres, add enough cash and check that the label reads "600 $ ". After buying it should check a full tank, that cash has dropped by exactly 600 and that the saved fuel level is full. Topping up with the ad afterwards should leave cash unchanged.